The shared project has been reorganised, and the Android app no longer builds against it. Several namespaces it imports are gone, and some enum members and constants have new names. In the achievements list adapter, the view-type identifiers that tell a stats header apart from an achievement row no longer sit where the adapter expects them. The Android side has to compile again against the current shared code. The achievements screen must keep showing its stats header and achievement rows exactly as it does today.

The achievements adapter uses AchievementData.VIEW_TYPE_STATS and AchievementData.VIEW_TYPE_ROW in three places. OnCreateViewHolder uses them to pick between item_achievement_stats and item_achievement. GetItemViewType maps item.DataType to a view type, and anything unrecognised falls back to stats. OnBindViewHolder branches on DataType to fill either the stats holder or the row holder. The shared code now probably defines these type identifiers on AchievementsViewModel as TYPE_STATS and TYPE_ACHIEVEMENT, so every reference here must point there, and the file needs a using for DraneRex.Shared.ViewModels. I keep the Models import, because the item type probably still lives there. That needs a quick check.

I could add local aliases or keep thin constants on AchievementData that forward to the new ones. I'd rather reference the view model directly. DataType is probably filled in by that view model, so comparing against its own constants leaves one source of truth and no drift. Both the view-type switch and the bind switch must use the same pair. The bind code already relies on that: it assumes the holder type matches DataType because GetItemViewType chose the type from the same field. Switch case labels need compile-time constants, so TYPE_STATS and TYPE_ACHIEVEMENT must be const and must have distinct values, or the switches won't compile. The default branch keeps returning the stats type. An unknown DataType then still gets a stats view type, but OnBindViewHolder matches no case for it and leaves the holder unfilled. That is how it behaves today.

The same reorganisation reaches other Android files. Stale usings for ViewModels.Properties, OutputData, ResultData, Queries, Repository and InteractiveContent have to go. AppOptionEnum, PictureEditingMode and SpriteTouchedEventType members are renamed, and WMImageTextReplacementSpan now takes extra constructor arguments. A test should pin down three things. A stats item yields the stats view type and binds its totals. An achievement item yields the row type and binds its title. An unknown DataType falls back to the stats view type.